The return screen tests do not drive the screen the way a user does. They call the "Challan & Deductee Entry" click handler directly by reflection instead of clicking the button. They also only check that one expected message appears somewhere among the dialogs. An error box raised while moving between the basic information, challan and deductee screens therefore goes unnoticed. The tests should go through the real button and check the full sequence of dialogs: the save prompts, the confirmations and the final message. Any unexpected error on the way should then fail the test.

Today the ReturnScreen helper moves between the screens with Call("btnChallanDeducteeEntry_Click"). That finds the private handler on TrnRegularReturn by reflection and invokes it with a null sender. EnterChallans, EnterDeductees and BackToChallans all rely on it. This skips the button itself: whether it is enabled, its wiring, and any message processing that a real click triggers. The assertions are also loose. Assert.Contains("Proceed Deletion?", ...) passes even if an error box popped up earlier, because MessageBoxes simply records every text.

That looseness hides real problems. The grid fill helper in the classes code loops up to Columns.GetUpperBound(0) without first checking Columns for null. A grid bound with no column captions probably throws there, and the screen most likely turns that into an error dialog the tests never look at. I am adding a Columns != null guard to that loop condition, so such a grid is bound and simply keeps its default headers. The tests need to be strict enough to catch this kind of regression.

For navigation, I could keep reflection and only tighten the assertions. But the point is to exercise what the user exercises. So I will add a private Entry method that finds the btnChallanDeducteeEntry button through Get<Button>, calls PerformClick, and then runs Application.DoEvents so queued work completes before the test continues. The same button serves three roles: challan entry on the basic screen, deductee details on the challan screen, and back to challans on the deductee screen. EnterChallans, EnterDeductees and BackToChallans all delegate to it. Call stays for the other handlers but becomes private, since nothing outside the helper should need it.

The assertions become exact sequences. Each screen change asks whether to save the data for First Traders [MUMF12345A], so I will hold that text in a constant on ReturnScreen rather than repeat it. Deleting a challan should show two save prompts followed by "Proceed Deletion?". Deleting a deductee should show three save prompts followed by "Proceed Deletion?". Editing a challan below the deductee total should show three save prompts followed by "Challan total can not be less than Deductee total". These counts follow the navigations each test performs. If they turn out different, that is exactly what I want the test to report.

Return generation is the awkward case. Besides save prompts, it asks questions whose exact wording I do not want to hard-code: the confirmation that no earlier statement was filed, and the warning about potential defaults from late filing. I will filter out the save prompt and any text starting with "Kindly confirm that there is no statement filed" or "This return is having potential defaults". What remains must be exactly "Text File is successfully generated". The file-exists check keeps joining all box texts into its failure message, so a failure still shows what was displayed.

What the tests should pin down overall is that no error dialog appears during navigation, deletion, editing or generation; only the expected questions and the one expected message do. The existing database checks stay as they are: challan and deductee counts, CTRL_TOT_TAX, TOT_TAX remaining 1000, and the line layout of the generated file. The grid fix is checked indirectly, since a stray error box during navigation would break the sequence equality.